When a guest drinks from a sealed jar in co-op, the jar never opens the way it does in single player. It stays "sealed jar" until it is emptied. The first sip should unseal it at both host and guest, and each sip should update its contents in both games, so the two stay in step.

Today the test has the guest pick the sealed jar and fire OnAltHeld four times against "sealed jar". It then waits for the jar to vanish at host and guest. That only works because the jar keeps its sealed name through every sip. The game itself opens a sealed jar on first use, so the networked state never reflects that. I need the guest's first sip, forwarded to the host, to run the unsealing there too, and the resulting open state to replicate back.

The fix probably belongs in the sync code that forwards guest drink actions to the host. It should not special-case the test. In the test, after the first sip I expect the host to show "open jar" with health 0.75. The remaining three sips then target "open jar", and the emptied jar ends as "no object" in both games with health 0.00. The test should pin down that intermediate open state at the host after one sip. It should also pin that the later sips resolve against the new name.